When validation rules or validation messages are exported from DataWindow columns into generated attributes, the expression text comes through raw, without the formatting applied to other exported expressions. Both parameters should be formatted the same way so the generated attributes are consistent and readable.

Right now, when `_options.ExportDwColumnValidationParameter` is on and `dbColumn.Validation` or `dbColumn.ValidationMsg` is non-null, `GeneratePropertyAttribute` passes the value through `TrimEscapeCharacter()` only and puts it in a `DWT4Parameter` named "Validation" or "ValidationMsg". The escape characters are stripped, but the expression itself is never normalized. That is probably why these parameters look different from other expression-valued parameters in the generated output.

The fix is to chain `FormatExpression()` after `TrimEscapeCharacter()` on both values. This keeps the existing order: unescape first, then format. I'm changing both parameters together so they don't drift apart. I still need to check what `FormatExpression` does with an empty string and with messages that are plain quoted literals rather than expressions. A test should cover a column with an escaped validation rule and message, and assert that the formatted text comes out when the option is enabled.